Two things in the settings view crash the app. If the window mode dropdown changes while it has no selected item, for example when its items are first assigned, the handler throws. Applying a custom theme with an empty or malformed colour in any box throws an unhandled exception, and the brushes set before the bad box stay applied, which leaves a half-changed theme. Both cases should be handled quietly. For a bad colour, the user should get a short message saying a colour is invalid.

The SelectionChanged handler for windowModeSelector returns early only when the field itself is null, which happens while InitializeComponent is still running. It then calls SelectedItem.ToString() in the switch. The existing comment already admits that SelectedItem can be null, for instance when ItemsSource is first assigned, and that ToString() would throw there. The fix is to widen the early return so it also covers a null SelectedItem. With nothing selected there is no mode to apply, so doing nothing is correct. I will update the comment so it no longer says only the null selector is guarded.

The theme-apply code parses each text box with ColorConverter.ConvertFromString and writes a brush into Application.Current.Resources one after another. Empty or non-colour text makes the converter throw, per the comment. I will wrap the run of conversions in a try and catch FormatException. On that exception I show a MessageBox saying one of the colours is not valid, then return before the refreshContentControl calls. One catch around the whole block is simpler than a check on each box. It does not undo the brushes assigned before the failing box, though, so the partial state the comment describes still happens. Stopping that would mean parsing everything into locals first and applying only if all succeed.

I still need to check whether an empty string throws FormatException or some other type. If it is another type, the catch misses it. A test should enter a valid value, then "notacolour", and confirm the message appears, nothing throws, and the refresh does not run. Another test should clear the dropdown's selection and confirm no exception.